The world-objects collection no longer compiles after the game message types stopped being a namespace and after `IObservable` started resolving ambiguously. It needs to build again against the regenerated messages, with its position-change stream still exposed as the TLPLib observable.

The file imports `game_general.Networking.Messages.Game` as a namespace. The message types now live nested inside a `Game` class, so that directive fails. The fix is to import the class's nested types with `using static`, which is the same approach the networking parser file takes. The `positionChanges` property is typed as a bare `IObservable`, and the file imports both `System` and `com.beltelor.TLPLib.Reactive`. That name probably now also resolves to `System.IObservable`, likely because of the newer runtime profile that came with the toolchain that allows `using static`, so the reference is ambiguous.

I could drop `using System`, but the file probably needs it for other things. Aliasing is another option, but the interfaces `ROWorldObjs` and the object interface get edited too. Fully qualifying the type as `com.beltelor.TLPLib.Reactive.IObservable` matches those interfaces, and the implementation must match them. `WObject.PositionChange` still binds to the model `WObject`, because names declared in the enclosing namespace win over imported ones. That binding is worth checking. The test is simply that the project compiles.